The project no longer builds after the event system moved out of its namespace. The base event type and the dispatcher are now top-level types, but the pet upgrade and evolve code still refers to the dispatcher through the old namespace. It also uses activity-source names that probably no longer match the renamed activity entries. Pet upgrades and evolutions need to compile again, still notify listeners, and still award activity points.

`PetAttribute` dispatches `PetUpgradeChangeEvent` in three places through `GameEvent.GameEventDispatcher.dispatcherEvent`. `GameEvent` is now a plain global class, the base of every event, so that qualifier resolves to the class, which has no nested dispatcher. The fix is to call the global static `GameEventDispatcher` directly, the way `EvolveUI` now does after dropping its `using GameEvent`. Wrapping the new types back in a namespace would undo the flattening the other files rely on, so I follow it here instead. The tag string stays "PetUpgradeChangeEventTag". That matches the name `PetUpgradeChangeEvent` passes to its base, so listeners keyed on it keep firing. The dispatcher only falls back to `evt.name` when the name is null, and here it isn't. `PetUpgradeChangeEvent` takes a string id, so the type of `m_Config.m_PetId` still needs a look.

The `ActiveValueSrcID` references also have to move, from `Diamand_Up_Lever` and `One_Key_Pet_Up_Lever` to `每消费一次钻石` and `每进行一次升级`. I still need to confirm the enum declares exactly these members.

The logic is unchanged. Diamond spending is credited only when the item is `ItemID.Diamond`. The upgrade credit comes only after `UseItem` succeeds, and `UseItem` spends nothing when the count is short. A test should check three things. A listener on the tag receives the event with the right pet id after upgrade and evolve. Activity points are awarded once per successful upgrade. Nothing is awarded when the player lacks items.